In the invoice document builder, the local variable holding the cent difference between the open item's amount and net plus tax is called betragOhneSonder. That name does not describe the value, which is the rounding adjustment written as PayableRoundingAmount. The variable should have a name that matches its purpose, so readers don't misread the UBL totals.

The value is computed as op.BetragCent minus (summeNetto + summeSteuer). The comment above it already explains why: net is gross minus tax per line, but tax is recalculated per group from the net sum, so the two can drift by a few cents. The only use of the value is to emit PayableRoundingAmount when it is non-zero, which keeps PayableAmount at BetragCent minus BezahltCent. The current name betragOhneSonder suggests "amount without extras" and hides that this is a rounding difference. I'll rename it to rundungCent, which states both what it is and its unit, the same way op.BetragCent and op.BezahltCent carry their unit.

This is a rename only. The subtraction, the != 0 guard, and the order of the elements in the schema stay exactly as they are, so the XML output cannot change. Related renames elsewhere, such as hours becoming deutsch and ich becoming eigeneBons, follow the same clarity goal. Existing invoice tests should pass unchanged. A useful test to have is one where line-level rounding produces a non-zero difference, checking that PayableRoundingAmount appears with that value and that PayableAmount stays BetragCent minus BezahltCent.